Each time the view sets up a vector graphic, it copies the vector asset so it can shift the gradients. These copies are never released, so memory keeps growing as views are created and destroyed. The copies should be freed once they are no longer used, and they should still stay out of saved scenes and builds.

Right now, before adjusting `sharedGradients`, the code calls `GameObject.Instantiate` on `r.vectorGraphics`, so the source asset and other instances keep their gradients. It then marks the copy with `HideFlags.DontSave`. That flag is a composite, and it includes `DontUnloadUnusedAsset`. As a result, the engine's unused-asset unload never picks up the copy, even after the clone that referenced it has been destroyed. Every view instantiation leaves one orphaned vector asset behind.

I could destroy the copy by hand when the clone goes away. But that means tracking ownership and hooking the destroy path, which probably touches other files. The simpler fix is to set only `DontSaveInEditor | DontSaveInBuild`. That keeps the copy out of saves, as before, and lets the normal unload reclaim it. The edge case is that reclaiming only happens when unused assets are actually unloaded, not at the moment the clone is destroyed. A test should check that after the clone is destroyed and an unload runs, the copied asset is gone, and that the copy is still excluded from saves.